When I click a row in the valid-declarations list, the warning panel shows the wrong fields. It shows the entry's key and value instead of the warning code and its text. A null key breaks the row selection entirely. Warnings should show code and description, the same way errors do.

Right now, when the selected row's MATRICOLA matches, the loop over dich._listaAvvisi fills lstWarning with e2.Key.ToString() as the code and e2.Valore as the description. The error list uses Valore as the code and err as the text. So for warnings the code column gets the key and the description column gets what is really the code. Worse, if Key is null, ToString throws. The sibling control's comment says this ends in the "Selezione riga non riuscita" message. I can't just guard against the null, because the columns would still be shifted. The fix is to read Valore as the code and err as the text, which matches the error list and keeps no call on Key at all.

The other control that fills lstWarning from _listaAvvisi has the same mapping, so it needs the same fix. I'll update the comment here too. A test should acquire a good package, click the first valid row, and assert that the first warning reads "TitolareTOTPENSES" with "Nessuna pensione estera dichiarata per il Titolare".